On Linux under Mono, SpeechCreator cannot launch its helper executable. The executable path and working directory are stored as Windows-style paths with backslashes, so the process start fails there. The launch should work on both Windows and Mono so the tool is usable off Windows.

Right now execute() hands m_executablePath and m_workingDirectory to ProcessStartInfo exactly as stored. These are Windows paths, so under Mono on Linux, where the separator is '/', a backslash is just an ordinary filename character. The file and the folder are not found, and the process never starts. The simplest fix is to replace every backslash with Path.DirectorySeparatorChar right where the ProcessStartInfo is built. On Windows that character is the backslash itself, so nothing changes there. Where the stored paths are set probably still needs a look, but normalising here, at the single point of use, covers every caller.

Arguments stay as they are: the parameters are still joined with single spaces and left unquoted, and I don't rewrite backslashes inside them, since they may not be paths. A test should run execute() with a backslash-separated relative path on a '/' system and check that the process starts in the right directory. It should also check that a path without any backslashes is left untouched.